After the cell context menu has been opened on one of the two MPP grids (the free-MPP grid or the other one), a later mouse click on the other grid is treated as if it happened on the first grid: the hit test and the selected cell come out wrong. Clicks should always act on the grid under the cursor, and menu commands on the grid where the menu was opened.

Both grids share Dgv_MPP_MouseDown, and GetActiveGrid decides which grid is meant. Today it returns contextMenuStrip2.SourceControl whenever that is non-null, and only falls back to hit-testing both grids at the cursor position otherwise. SourceControl is probably not cleared when the menu closes or when its opening is cancelled. So after the menu has been used once, every later MouseDown hit-tests the grid that last owned the menu, even if the user clicks the other one. The cell and coordinates come out of the wrong grid.

I cannot just drop the SourceControl check, because the menu item handlers also call GetActiveGrid. By the time an item is clicked the cursor may be over the menu rather than a grid, so the cursor fallback would guess wrong there. Instead I track whether a menu opening is actually active. MouseDown clears the state at its very start, before it calls GetActiveGrid, so clicks always use the cursor hit test. The Opening handler sets it to !e.Cancel, so a menu held closed by MPPMenuIsHidden does not count. While the state is active, GetActiveGrid also sets IsFreeMPP from the source control. Then it matches the returned grid, as the cursor branch probably does too; that branch still needs a look. A test should open the menu on the free grid, close it, then click a cell in the other grid and check that the hit and IsFreeMPP refer to that grid. It should also check that a menu item still acts on the grid where the menu opened.